Under concurrent use, the service cloud core can fail unpredictably. Looking up a service info by id reads the shared service info dictionary without coordination while it may be refreshed elsewhere. Completing pending asynchronous service info requests can also break if the pending list changes while being processed. Lookups and async completions should behave reliably when called from several threads.

In the service-info lookup, after GetAvailableServices(false) runs, the code calls _serviceInfoDictionary.TryGetValue with no lock. Other paths probably rebuild or add to that dictionary, likely under serviceInfoLock, so a concurrent read can see it mid-update or throw. I will take serviceInfoLock only around the TryGetValue, keep the result in a local flag, and do the throw of ServiceCloudException outside the lock so no exception or formatting happens while it is held. I still need to check that every writer to _serviceInfoDictionary uses serviceInfoLock. Otherwise this lock protects nothing.

The completion routine iterates _asyncRequestedServiceInfos directly and clears it only after the loop. Each pass raises OnGetServiceInfoCompleted. A handler on the same thread can re-enter the lock, because it is reentrant, and add a new request. That changes the collection during enumeration. A request added that way would also be lost when the list is cleared at the end. I will copy the ids into a local list, clear the shared list, and then iterate the copy. A test should pin that a handler requesting another service info neither throws nor has its request dropped.